The comments in the window chrome button and resize grip code point at internal planning documents and tracking labels. These include DESIGN.md, INTERFACE.md §3.4, RESTYLE.md round-2 finding 6, TOOL_CHROME_SURGERY and FORENSICS-11. Those references mean nothing to someone reading the code without those documents, and some of them may be stale or absent from the repository. The comments should stand on their own. They should keep their real explanation of each constant and behaviour and drop the external citations. No behaviour or values should change.

Several comments in WindowChromeButtons and WindowResizeGrip explain their constants by pointing at outside sources. The titlebar close note starts with "DESIGN.md" and cites "INTERFACE.md §3.4". The edge-step note cites "RESTYLE.md round-2 finding 6". The CloseBoxAdvance note cites "TOOL_CHROME_SURGERY". GripSize and the grip corner radius both cite "FORENSICS-11". The CreateCloseButton doc summary also cites INTERFACE.md §3.4 next to WindowTitleBar.CreateCloseButton. A reader of this class can't follow those pointers, and they tie the source to a document set that may change or go away. What the comments actually mean is already in their own words. The close button delegates to WindowTitleBar.CreateCloseButton. The edge-step damping applies fractions of the named steps to the 1px edge channel. CloseBoxAdvance is zero because the gap supplies the click pitch. The grip is 14px and round, with a radius of half the extent.

So I'll remove only the citations and keep the explanatory text. Where a citation sits mid-sentence, I need to repair the grammar. "Click pitch delivered by gap (TOOL_CHROME_SURGERY)" becomes "click pitch delivered by gap". "(INTERFACE.md §3.4, WindowTitleBar.CreateCloseButton)" becomes a parenthetical naming just the method. "DESIGN.md titlebar close button" becomes "Titlebar close button". I'll keep the reference to Panel.ResizeGrip.Size, because it names code rather than a document, and it tells a maintainer which value GripSize has to track.

I considered rewriting the comments more broadly. For example, the close-button note admits the opacity constants are unused and only "kept for reference", which suggests removing them. That would be a code change with possible callers elsewhere that I'd need to check, and it's outside a comment cleanup. So I'll leave CloseRestAlpha and its siblings in place and just trim the citations. The inset arithmetic in the CornerInsetPull comment is real reasoning, not a citation, so it stays.

Nothing functional moves. Every constant value and every style assignment stays the same, including the 0.16 alpha background and the 7f radii. A test can't meaningfully pin down comment text. The useful check is that the file compiles and that the constants keep their values. I should also search the rest of the project for the same document tags to see whether other files carry similar citations, but that's a follow-up and not part of this edit.